When a summary field's database function returns NULL, the configuration screen shows an empty or formatted blank value as if it succeeded. It should report an error asking the user to check the function definition. Also, functions declared with return type nvarchar are not recognised as string types.

Right now the executed function result comes from calling ToString() on whatever objCommand.ExecuteScalar() returns. A NULL from the database arrives as DBNull, whose ToString() is empty, so it goes through ApplyFormattingStyle like real data. If ExecuteScalar returns null, because nothing came back at all, ToString() throws, and the surrounding catch handles it. I'll capture the scalar first and check for both null and DBNull.Value. In either case the result becomes an error string ("Error: No Result returned or result is null; for specified function.Please check the function definition in Database.") and formatting is skipped. Doing this before formatting, rather than making ApplyFormattingStyle tolerate empty input, keeps the formatter's contract unchanged and gives a clear message.

Separately, the format-validation switch has a misspelled case label, "nvarachar". So an nvarchar return type never reaches the string branch that passes the raw value through. I'll correct the spelling to "nvarchar". Tests should cover a function returning NULL, which should give the error text, a no-row result, a normal value, which should still be formatted, and an nvarchar return type, which should take the string path.